Thumbnail rendering with the light scene has three problems. If building the light scene fails once, every later thumbnail skips building it and renders against a scene that was never set up. The per-thumbnail scene update, which sets the scene's options and root group, never seems to take effect, so thumbnails may not reflect the intended setup. The light is oriented with an up vector that runs parallel to its viewing direction, so its orientation is undefined. Thumbnails should render reliably after a transient failure, pick up the scene update, and light the object correctly.

Today the thumbnail path checks `lightSceneCreated`. If it is false, the code sets it to true and only then calls `ConstructScene`. The comment on the field says this is deliberate: the flag goes up before construction. The result is that an exception inside `ConstructScene` leaves the flag set. Every later call then believes the scene exists and goes straight to modifying and rendering a half-built scene. The fix is to raise the flag only after `ConstructScene` returns, so a failed attempt is retried on the next call. I am updating both the field's summary comment and the inline comment so they describe the new ordering. `ShutdownScene` still clears the flag as before. One edge case needs a look: if `ConstructScene` partially creates elements and then throws, the retry may try to create them again. I need to check whether the renderer API tolerates re-creating existing names.

The transaction opened with `rendererApi.CreateTransaction(SceneName)` sets `scene.Options` and `scene.RootGroup` and calls `ModifyScene`, but it is disposed without a commit. If disposing an uncommitted `ITransactionApi` aborts it, which is probably the case, the modification is thrown away. I am adding an explicit `Commit()` at the end of the using block. I should also check whether the other transactions in this class commit, to keep them consistent.

The light transform is built with `Matrix34.LookAt` from (0, -0.75, 0.1) toward (0, -1.0, 0.1). That direction lies along the Y axis, yet the up vector passed is `Float3.YAxis`. A look-at with up parallel to the forward direction gives a degenerate cross product, so the basis is undefined. Using `Float3.ZAxis` as up is perpendicular to the view direction and gives a well-defined frame. The same expression appears in two places, the scene construction and the per-render update, and both need the same correction. Otherwise the light would flip between renders.

Tests should check four things. First, a `ConstructScene` failure followed by a successful call does rebuild the scene. Second, a successful construction happens only once until `ShutdownScene` runs. Third, the scene modification is committed. Fourth, the light's transform matrix contains no NaN values or zero-length basis vectors.